Disposing the scoped service wrapper always calls Dispose on the resolved service, even when the container registered it as a shared singleton. Other consumers then hold a disposed instance. Disposal should only tear down per-dependency services, leaving shared ones to the container.

Right now Dispose casts Service to IDisposable and disposes it unconditionally, then disposes _lifetimeScope. That is fine for instance-per-dependency registrations, but when T is registered as a single instance (or otherwise shared), the same object is handed to every resolver. Disposing it from one wrapper breaks every other holder, and the container will probably try to dispose it again later. The wrapper has no business ending the life of something it does not own.

I'll ask the scope's ComponentRegistry for the registration of TypedService(typeof(T)) and skip the manual dispose when Sharing is InstanceSharing.Shared. I'll keep disposing when no registration is found, which preserves current behaviour for unusual cases, and I'll still dispose the scope afterwards. This needs a using for Autofac.Core. A test should check that a singleton survives the wrapper's disposal, while a transient IDisposable is still disposed.